In level 19 the two halves of the rotating circle do not turn independently. The right half copies the left half's orientation, so any starting offset between them is lost. The length of each turn also depends on the render frame rate, not the physics step. Both halves should keep their own orientation, and each cycle should take a consistent number of physics steps.

Right now Rotate computes _lapse as 1f / Time.deltaTime, which is the render frame time at the moment the coroutine starts. The loop then yields WaitForFixedUpdate once per iteration. That means the count of physics steps, and the share of a turn added per step, follow whatever frame rate happened to be current, and every restart can pick up a different value. Using Time.fixedDeltaTime makes _lapse the number of physics steps per second, which matches what the loop actually waits on. I'm updating the comments to say so. The second bug is that toAngleRight is built from m_left.rotation, so after the first step the right body snaps onto the left body's angle. It should add _increment to m_right.rotation.

Level05Master and Level07Rot probably need the same deltaTime-to-fixedDeltaTime swap. The test should give the right piece a 90° offset before starting. After running, it should check two things: the left piece has actually rotated, and the angle between the two pieces is still 90°. That check fails if the right piece copies the left.